An A-PHY device tree today has no idea which cluster it was parsed for. When a caller moves to a different cluster, it can end up reusing a tree that was loaded for another cluster and get stale nodes. The tree should remember its cluster, and loading it for a different cluster should parse it again.

APhyDeviceTree is currently built from an IDeviceTree plus a lazy flag. Init either loads right away or leaves loading for later, and a `_loaded` flag makes sure Load parses only once. Nothing ties a parsed tree to an A-PHY cluster. A caller that switches clusters would have to throw the instance away, and if it doesn't, it keeps the old data. I plan to store the cluster as a nullable byte, where null means the cluster is not known. I'll add a constructor and an Init overload that set it first and then hand off to the existing Init, so the lazy behaviour stays the same.

For reloading, I'll add Load(byte?) instead of making callers reset state themselves. When the requested cluster differs from the stored one, it updates the cluster, clears `_loaded`, and calls the existing Load. A request for the same cluster, including null against null, leaves the loaded tree alone. Load should probably also drop whatever a previous parse accumulated, so that still needs a look. Tests should check three things: the same cluster does not reparse, a different cluster does reparse, and the Cluster property reports the last cluster requested.